Game logic has no way to look up a particular UI object by a numeric id. The UI manager only tracks windows by type. UI elements that the game addresses by id need to be findable through the manager, so code can reach a specific on-screen element directly.

Right now UIMng caches windows in guiDic keyed by window type, so there is only one entry per type. Individual UI objects inside those windows, or scattered widgets, cannot be found from game code without walking the hierarchy. Some UI objects carry an instanceID that the game uses to refer to them, with 0 meaning not reported. I want the manager to keep a map from that id to the object, alongside guiDic rather than folded into it, because windows and instances are keyed differently.

Registration is plain overwrite, so when several objects report the same id, the last one wins. A lookup for an unknown id returns null through TryGetValue and never throws. Nothing removes entries yet, so a destroyed object can leave a stale reference. Callers should probably check the result, and unregistering on destroy still needs a look. The component calls AddToMng through GameCenter.uIMng. A test should cover registering, then getting the object back, a second registration under the same id replacing the first, and a missing id returning null.